When a simulation is run and waited on, OnSimulationFinished fires from the process's Exited event, possibly before all EnergyPlus output has been read. Callers then see the result before the run is really over, so messages and results can be missing. The finish should be reported only once all output is in.

Today the Exited handler invokes OnSimulationFinished with ErrorResponse as soon as the process exits, because EnableRaisingEvents is set. The existing comment already admits that output still being read can arrive after the handler has run. So a caller that sets wait and calls WaitForExit gets the finish event, and maybe its ErrorResponse, before the last lines have come in. A test that simulates with WaitForExit = true and then checks the collected messages and the response could then fail now and then.

My plan is to report the finish from a single place per mode. With wait set, the Exited handler returns at once and the caller's thread invokes OnSimulationFinished after _process.WaitForExit(). Without wait, the handler first calls WaitForExit() and then reports. Neither path should fire twice. The comment needs updating to match. A test should check that the response is not null and that PROGRESS and MESSAGE lines are all present once Simular returns.